The sequence logo control is hard to read because of placeholder names. The click handler for the "Export aa pvalues" toolbar button is still called toolStripButton1_Click. The two category arrays built for the p-value export are named ca1 and ca2. Local variables use b, plot1 and saveFileDialog1, and the PDF export keeps its PDF graphics object in a variable called plot. Anyone maintaining the plugin has to work out what each of these means. The names should say what the things are. Behaviour, output and the exported matrix must stay exactly the same.

Today the control lays out a grid of SiteClusterPanel plots. For each index it asks CreatePlot for a panel and stores it in a local called b. It sets the data on that panel and adds it to tablePanel at its row and column. CreatePlot builds the panel into plot1 and returns it on the next line. ExportButtonClick opens a SaveFileDialog held in saveFileDialog1. It then creates a PdfGraphicsExposed sized to the grid, passes it to DoPaint and disposes it. That PDF object sits in a variable named plot, which is confusing in a file where "plot" otherwise means a SiteClusterPanel.

The worst case is the p-value export. The handler is named toolStripButton1_Click even though the button is ExportAAPvals with the text "Export aa pvalues". It fills two jagged string arrays, ca1 and ca2. One holds the amino acid for each row, catvals[i % len]. The other holds the motif name, plotNames[p / catvals.Length - 1]. You only learn which is which from the AddCategoryColumn calls at the very end. I want the names to carry that meaning where the arrays are declared and filled.

So the plan is a pure rename. The loop variable becomes plot, and CreatePlot returns the object initializer directly. The dialog becomes saveFileDialog, and the PDF object becomes pdf. ca1 becomes aminoAcidColumn and ca2 becomes motifNameColumn. The handler becomes ExportPvaluesButtonClick, in line with the existing ExportButtonClick. I considered going further, for example a using block for the PDF object or reworking the p/len arithmetic for the motif index. Either would change behaviour or control flow, so I leave them alone. The existing comment already explains the index mapping, and that is enough for this pass.

The handler is wired up by name in the designer-style initialization code: this.ExportAAPvals.Click += new EventHandler(this.toolStripButton1_Click). That line has to follow the rename or the build breaks. I should also search the project for other references to toolStripButton1_Click, including any designer files or resources. Because the method is private, outside callers are probably not a concern.

Edge cases are mostly about not changing semantics. With one less statement, CreatePlot must still set BackColor, Dock, Text, MainControl and the other initializer properties. In ExportButtonClick, Dispose must still run right after DoPaint inside the OK branch. In the p-value export, the loop bound has to be read from aminoAcidColumn.Length after the rename, as it was from ca1.Length. Both arrays must stay the same size, pValues.Length * pValues[0].GetLength(0). The "Amino acid" and "Motif name" column labels stay the same, so anything downstream that reads them is unaffected. Sister files in the plugin have the same kind of naming (c, colors2, nheight, occurence), and I am cleaning those up in parallel in the same style.

There is no logic to test beyond behaviour staying the same, but a check is still worthwhile. Exporting p-values for two motifs should produce a matrix with one row per (motif, amino acid). The "Amino acid" column should cycle through catvals, and "Motif name" should switch at each block of catvals.Length rows. Clicking the export button should still write a PDF the size of the grid. The project must compile with the handler wired to the new name.